Wallpaper tiles correctly on walls that run along X. On walls that run along Z it is squashed into a single repeat instead of one repeat per 2 m, so a 16.4 m wall should show 8.2 repeats. Separately, the walk-through return portal at Mita's ship door only reaches as far as the solid door leaf's own thin faces, which makes walking through it unreliable. Both should behave sensibly regardless of how the wall or leaf is oriented or scaled.

The wall builder works out the horizontal tiling from scale.x alone. A wall that runs along Z is probably thin in X, so scale.x is tiny and Mathf.Max clamps the tiling to 1. The horizontal length is whichever of |scale.x| and |scale.z| is larger. I use Abs so a negative scale can't produce a negative count, and I keep the existing 0.5 factor and the minimum of 1. The vertical term stays scale.y * 0.5. A test should check both cases: a 16.4 m wall along Z gives 8.2, and a 16.9 m wall along X gives 8.45.

The portal trigger is currently a child of mitaDoorLeaf. That leaf is a scaled solid, so the BoxCollider's size gets multiplied by the leaf's thin scale and the zone barely extends past the leaf's faces. I could divide the collider size by the leaf's scale, but that is fragile. Instead I parent the trigger to the room and copy the leaf's localPosition, which assumes the leaf sits directly under the same parent. The collider size then means meters. I still need to check that the existing portHole size and center make sense in unscaled space.